Several private fields in the plugin's main field declarations have misspelled or cryptic names, for example lastExecustionTime, timeOffest, iSectoIndexTemp, pagei, tmpexpscore, fuelAddedPitsv and myP2Ppcount. Related misspellings exist elsewhere in the project too, such as RefererenceLapQuality and currentStinLaps. These names make the code harder to read, search and maintain. The fields should get correctly spelled, descriptive names. Behaviour, property values and saved settings must stay the same.

The fields in question are private working state. They include lastExecustionTime, pagei (the index into enabledPages for the USDFI dash), fuelAddedPitsv, tmpexpscore (the running sum in the iRating gain calculation), myP2Ppcount, timeOffest and iSectoIndexTemp. Their names have typos, like "Execustion", "Offest" and "Secto", or say nothing about purpose. Nothing is wrong at runtime. The problem is readability. A comment in the dash page code even has to explain what "pagei" indexes.

I'm going with a plain rename of each field: lastExecutionTime, currentPageIndex, pitServiceFuel, expectedScore, myP2PCount, timeOffset and currentSectorIndex. I'm leaving types, initial values and declaration order alone. Because the fields are private, every reference sits inside the plugin's own partial class files. I'll rename each field everywhere it is used: the page wrap logic, which sets currentPageIndex to 0 when it reaches or passes enabledPages.Count, the iRating gain loop and the comments that mention it, and probably the sector and fuel code. In the same pass I'll fix the neighbouring misspellings, RefererenceLapQuality and currentStinLaps, along with their call sites.

The risk is a reference I miss. The compiler will catch that, because a stale name won't build. String keys matter more. Telemetry names like "SessionState" and published property names like "USDFIDashCurrentPage" must stay exactly as they are, and so must the Settings.USDFICurrentPage member. A test should confirm the build succeeds. It should also check that the iRating gain string for a known field is unchanged, for example the commented P3-of-10 case giving "+60", and that the dash page still wraps to the first enabled page.